In the clear popup setup of csDavilDomClearPopup, the two branches (type 7 and the other branch) build the clear message in locals with meaningless names, `text` and `text2`. This makes a simple branch harder to read and hints that the two values differ when they don't. Rename them to describe their purpose and use the same name in both branches, with no change in behaviour.

Both branches of the `_type == 7` check do the same thing. Each sets `mTitle.text` to a localized label plus " CLEAR". Each fetches the "Text_1_390" template and replaces "[VALUE]" with the same label used in the title, "Text_1_362" or "Text_1_373". Each assigns the result to `mMsg.text` and then sets the title and wing sprite names. The template string is held in `text` in one branch and `text2` in the other. The numbered suffix is only noise: the variables sit in separate block scopes, so they can share a name. I'll call both `clearMessage`, since that is what they hold.

I could pull the shared message logic into a helper that takes the label key. That would be a structural change, though, and the task is only about readable names, so a pure rename keeps the risk at zero. The rename touches only locals, with no fields or callers involved, so nothing else in the project should need to change. Behaviour stays identical, so there is nothing new for a test to check. An existing check that each `_type` produces the right title and message text should still pass.